When an app group is saved through the apps endpoint `saveappgroup` with a list of installed apps, nothing currently checks that those apps end up in the group. Saving a group with an app should leave that app assigned to it, so the grouping users see matches what they saved.

Only a test changes here, so I am pinning existing behaviour rather than fixing code. The `saveappgroup` action takes an AppGroupName, a PublicGroup flag and an InstalledApps array. Nothing in this test class yet checks what it does to the apps it is given. I probably need to confirm in the handler that it writes the group's id back onto each listed installed app. If it does not, this test will expose that.

The test creates an app with a unique title using the existing App helper and posts a group that contains it. It asserts a zero Status and passes Body as the message so a failure shows the reason. It then queries ellano_installedapps joined to ellano_appgroups on appgroupid for that installedappid. The group name it gets back must be the one that was posted. Checking the database through the join, rather than the response alone, proves the link itself was stored. A random suffix on the title keeps runs from colliding with each other.